Two users can open the same print order (SefareshChap) and both save their edits. Today the second save silently overwrites the first, and all the dependent work done in the same transaction runs on top of stale data. The update should only succeed if the row has not changed since it was loaded. If it has changed, nothing should be written, and the caller should be able to tell that a concurrency conflict happened. The caller should also be able to tell a conflict apart from a save that failed with an error.

The edit routine builds an UPDATE on the SefareshChap row keyed only by SefareshChapId. It opens a transaction and calls ExecuteNonQuery without looking at the result. It then goes on to handle BeyanehSanadId and the rest of the linked records. Because the WHERE clause ignores any row version, a stale copy always wins. The catch block rolls back and shows a message box, but it leaves no status the caller can inspect.

The row already carries a myTimeStamp column, and SefareshChapData exposes MyTimeStamp. So I add it to the WHERE clause as an optimistic-concurrency check and bind @myTimeStamp. Adding a separate SELECT to compare versions first would leave a race window and cost an extra round trip. With the check in the WHERE clause, the affected-row count says everything. Zero rows means someone else changed or deleted the row. In that case I set NetWorkCode to 1, roll back the still-empty transaction, and return before any dependent records are touched. That return matters: continuing would write document lines against a header that was never updated. In the catch block I set NetWorkCode to -1 so an exception is distinguishable from a conflict.

I still need to check how NetWorkCode is declared and what it defaults to for the success path. I also need to confirm that the UI reads it, reloads the data, and tells the user, and that MyTimeStamp is actually filled when the record is loaded. A test should load a record, change it through a second connection, then save the stale copy. It should assert that the save returns code 1 and leaves both the row and its linked records unchanged.